The native server cannot call a function reference held by a C# script through this host. Events reach scripts, but a reference registered by a script can't be invoked from native code with serialized arguments, and no serialized result comes back. Scripts need this so other resources can call their exported callbacks and read the return value. A failed call must be reported to the caller as a status code and must not take down the runtime. Missing scripts and exceptions thrown by script code should both be reported separately.

Right now the host exports entry points for starting, ticking, stopping and triggering events. TriggerEventScript looks the script up in Scripts, wraps the raw pointer and length in a ConstBuffer, and passes the bytes to OnEventMethod. There is no entry point for invoking function references. The Script class has FuncRefCallMethod bound, but nothing native can reach it. I'm adding an UnmanagedCallersOnly cdecl export that takes the script pointer, the refId, an argument ConstBuffer passed by value, and a ConstBuffer pointer for the result. It returns a uint status, because returning an enum breaks according to the existing comment. The status set is a private enum holding Ok, ScriptNotFound and RuntimeException. I reuse the same numeric values as the event result enum so native code sees consistent codes.

The awkward part is the result's lifetime. The native caller gets a pointer into managed memory, so the bytes must stay put after the call returns. I'm not copying into native memory the caller would have to free. Instead Script.InvokeFuncRef pins the result array with a GCHandle and keeps it until the next invoke on that script, or until Unload frees it. A null result becomes an empty array. I'm also switching the event path to buffer.Read() so both paths convert buffers the same way. Any exception, from the script or from reading the buffer, is logged with the refId and reported as RuntimeException. In that case *res is not written.

Tests should drive the export through a native function pointer. They should check that an unknown script pointer returns ScriptNotFound, and that a thrown exception returns RuntimeException and logs it. They should also check that the returned buffer's bytes match what FuncRefCall produced and stay readable until the next invoke.